On the high-value path of the purchase order workflow, the one governed by the "offer value preparer approval" condition, the procurement section head is auto-assigned again late in the chain. Today that assignment is a pass-through: nothing waits for a decision, and the order moves straight on to the next approver. Nothing is recorded for it. The section head should get a real approval step at that point, with Approve and Reject handled like the other steps. An approval should be written to the order's trail. A rejection should end the workflow and record the outcome, so this oversight is not skipped.

Inside ifElseBranchActivity1 the sequence runs employeeActivity8, then listenActivity7, then autoAssignActivity3, then employeeActivity10 and listenActivity9. autoAssignActivity3 takes its user from ctrlProcurementsectionheadtbValue, so it assigns the order to the section head. Every other assignment in the chain is followed by a listen that waits for approve or reject, but this one is followed directly by employeeActivity10. The workflow therefore announces the section head and moves on to the next approver in the same step. No decision is collected and WFL_PURCHASE_ORDER_UPDATE never runs for that person.

The fix is to add the missing listen right after autoAssignActivity3 and before employeeActivity10, built the same way as the neighbouring ones. I'll call it listenActivity8 and give it two event-driven branches. In the approve branch, an ApproveDocumentActivity is followed by a DatabaseActivity. That activity calls WFL_PURCHASE_ORDER_UPDATE with P_ID bound to ctrlOrderNumberTBValue, P_IS_APPROVED "1", P_NOTE "null", and P_USERNAME bound to autoAssignActivity3.EmployeeUserName. The trail then shows the actual person assigned, not a fixed label. I could add a dedicated employee activity in place of the auto-assign, but the auto-assign already resolves the user from the form field, and the other steps are listens hung off an assignment. Reusing that shape keeps the designer model consistent.

The reject branch copies the rejection pattern the other steps seem to use, and I should confirm it against one of them. A RejectDocumentActivity comes first. Then an IfElseActivity: when the "Reset" rule condition holds, it calls WFL_PURCHASE_ORDER_RESET with P_IS_APPROVED "4" and the literal user name "Procurement Section Head". Otherwise it calls WFL_PURCHASE_ORDER_UPDATE with "4" and the bound user name. After that, an InitiatorActivity hands the order back and a TerminateActivity ends the run. The "Reset" condition has to exist in the workflow's rules file. It probably does, since other branches look to follow the same design, but I need to check that before relying on it. A missing rule would only show up at runtime.

All of this is designer-generated initialisation code, so the mechanical work is substantial but simple. I need the new field declarations, the constructions in InitializeComponent, and fresh binding and connection-string locals. Those are activitybind51 to 55, workflowparameterbinding97 to 108, connectionstring25 to 27 and ruleconditionreference10, numbered after the existing highest ones so nothing collides. Each database activity gets its own ConnectionString object with the same settings as its siblings. Activity names must be unique within the workflow, so the new ones use suffixes not already taken.

There are some edge cases. The approve branch writes the bound EmployeeUserName, so if ctrlProcurementsectionheadtbValue is empty, the trail row will carry an empty user. That matches how the earlier section-head step behaves, and I'm not changing it here. Placement matters: the listen has to come before employeeActivity10, or the next approver would again be notified before the section head decides. Orders below the offer-value threshold take the other branch and are unaffected.

The long-chain test has to change with this. The input needs one more "approve", and the expected assignment lines should include "Assigned to SHEAD (may edit the form: False)" between BCARROW and ABROOK. The trail rows should gain "1|SHEAD" at the same position. That pins down both where the new step sits and that approval writes the bound user name with status 1. A follow-up test that rejects at this step would be worth adding, to confirm the order is handed back and the workflow ends without reaching ABROOK.